Several view models in CamEasy.ViewModels use throwaway or cryptic local names such as `bt`, `bm2`, `test` and `test2`, as well as abbreviations like `peripherieBs`. These names hide what the values hold, so the code is harder to read and review. The wanted result is descriptive names everywhere, with no change in behaviour.

In this view model, the constructor casts `imageSource` to `BitmapSource` and keeps the result in `bt`. If the cast succeeds and both pixel dimensions are at most 720, it copies `PixelWidth` and `PixelHeight` into `RenderWidth` and `RenderHeight`. Further down, the result of `vis.RenderBitmap2(...) as RenderTargetBitmap` is stored in `bm2`. That value goes to `DpiChanger.GetBitmapSource` at 200, and the output is then assigned and saved. I'll rename the first to `bitmapSource` and the second to `renderedBitmap`, so each name says what it holds. Reusing `bitmapSource` in the constructor is fine because it is scoped to that method. The later block declares its own `bitmapSource` from `_imageSource` separately.

These are purely local renames, so the null check, the 720 bounds and the DPI value stay exactly as they are. I'll make the same cleanup in the sibling view models: the `Connect` parameters, `peripherieBs`, and the page-count variable in the report scaling loop. Renaming `Connect`'s parameters could affect callers that use named arguments, so that still needs a look. Behaviour is unchanged, so existing tests only need to keep passing and the build must stay clean.